The input checks for the send-time hours and minutes fields use confusing local names. The hour tracker is `_hour`, written like a field. The minute arrays are misspelled as `miunte`/`_miunte`, and the only difference between them is an underscore. This makes the validation hard to read and easy to get wrong when someone edits it later. The names should say what each variable holds, and behaviour should stay exactly the same.

Both validation blocks follow the same steps. They split the trimmed text of `_txtHours` or `_txtMinutes` on commas and check how many entries there are. Then they parse each entry with `int.Parse`, reject values outside 0–23 or 0–59, and reject duplicates using an `ArrayList` of values already accepted. Any failure throws, and the surrounding catch handles it. The problem is the naming. `_hour` looks like a member field even though it is local. In the minute block, `miunte` holds the raw split strings and `_miunte` holds the accepted integers, so the misspelling and the stray underscore are the only clues to which is which. I'll rename the trackers to `seenHours` and `seenMinutes` and the split array to `minutes`, keeping `hours` as it is. That pairs the two blocks symmetrically and separates "input strings" from "values seen so far."

I'm deliberately not switching to a generic collection or merging the two blocks into a shared helper. Either would be a larger change, and the goal here is to rename only, as the neighbouring renames in other command and view files do. Every use sits inside its own try block, so nothing outside refers to these locals. The bounds, the length check and the throw-to-catch flow stay untouched. A test should confirm that valid lists such as "0,23" and "0,59" still pass, and that duplicates, out-of-range values and non-numeric entries are still rejected in both fields.